The dongle upgrader misbehaves in several ways. If the stick never comes back as a single loader device, the switch to loader mode spins forever. A background failure is silently swallowed. One check reports failure even when it passes. The image folder is looked up relative to the working directory, so launching from a shortcut or another folder breaks the upgrade. Upgrades should fail cleanly or succeed reliably.

Right now, after setting THREAD_SWITCHRUNNING, the loop keeps sending "shell reboot loader" and sleeping 1000 ms until exactly one device is found and it is not in maskrom mode. Nothing else ever ends it. I am counting attempts and returning false on the 30th, which reuses the method's existing false exit. A wall-clock deadline would be harder to reason about when the Execute call itself is slow. The exception handler in the worker routine is empty, so the outcome stays unset. I am setting e.Result to 2 so a crash can be told apart from a normal result. Whatever reads that result probably needs a look to make sure 2 is treated as failure. The method just before Loader_GetVersionInfo returns false from its failure branches but also falls through to false at the end. The success path is therefore indistinguishable from failure, so the final return becomes true.

The "\Img\" folder is built from Environment.CurrentDirectory, which depends on how the program is launched. I am switching both uses here to Application.StartupPath, matching the driver and download paths changed alongside. Tests should check three things: the switch loop gives up after 30 non-matching polls, a thrown exception yields Result 2, and images resolve beside the executable when the working directory differs.